The GradeLast command exists in BrariRex but does nothing useful when a user runs it. Running it should behind the usual licence check open the same grading workflow GradeFootwear provides, which grades both the last and its insole, so users who type GradeLast get the expected result.

Right now GradeLast is a Rhino command class with a GUID and properties such as an empty-string getter, but it has no RunCommand of its own. Typing it therefore does nothing meaningful. The actual grading lives in GradeFootwear, whose form grades the last together with its insole. Rather than copying that form logic here, I'll have GradeLast hand off to GradeFootwear by running it as a script using GradeFootwear.Instance.EnglishName. That keeps a single grading implementation.

Because RhinoApp.RunScript is only allowed from commands marked as script runners, the class needs the CommandStyle(Style.ScriptRunner) attribute. Otherwise the nested run would probably fail. The licence check mirrors what other commands presumably do: when CheckLicense is false, call Preview and return Cancel. RunScript's Boolean maps to Success or Failure. Echo is off. A test should confirm that GradeLast launches GradeFootwear when licensed and cancels when not.